Files uploaded to the Lornerix media library with an extension that is neither a raster image nor svg have no matching Optimizely media type, so they cannot be stored as content. Any other file should be accepted too, and it should carry the same editable alt text, description and photographer fields as images and SVGs.

Right now the media models file defines two MediaData-derived types. One claims raster image extensions and the other claims svg through their MediaDescriptors. Each adds AltText, Description and Photographer, with display orders 10, 20 and 30, and the SVG type also serves its own file as its thumbnail and returns its markup as text. An upload with any other extension has no type to land in. I am adding a third type, LornerixMedia, that derives from MediaData and has no MediaDescriptor, so it takes every extension the other types don't list. It gets a fixed GUID, a display name, a description and Order 100.

It repeats the three properties with the same names, orders and empty-string defaults. I am not pulling them into a shared base class, because that would reshape the existing types and could affect their stored content. I will update the header comment to mention the third type. A test should check that an unlisted extension such as .pdf resolves to LornerixMedia, and that .png and .svg still resolve to their own types.